The /download command-line task still targets the old BraneRix.Viewer API, so it no longer fits the new Lorvitor command-line handler. It should build and run there like the other tasks. It should still copy a device's recording files into the recording folder and then open the result. It also needs to describe itself and its usage in the handler's help output, the same way the other tasks do.

Today the download task lives in the BraneRix.Viewer namespace and imports BraneRix.ComponentModel and the DataEngine device support. It overrides a synchronous `bool Execute(LorvitorCommandContext)` and calls `context.OpenRecording()` without awaiting anything. The new handler's base class appears to expect an async `Task<bool> Execute(ILorvitorCommandContext)`. It also appears to expect `Description` and `Usages` overrides, so the old signature no longer matches. I'll move the task into Lorvitor.SelveZa's handler namespace, switch the imports to System.Threading.Tasks and Lorvitor.ApplicationModel, and make Execute async. The main body stays the same: the BasePath check, the file copy loop, and the console message. I could wrap the async call in a `.Result`-style block to keep a synchronous method, but that risks deadlocks, so awaiting is cleaner.

`OpenRecording` must be awaited before "Download complete" is written. Otherwise the message could appear before the recording opens. For `Usages` I'll reuse `ComponentModel.ArgumentStrings.OpenRecording`. I need to confirm that this resolves from the new namespace and that the base class really declares these members. A test should cover three things. An empty BasePath still fails as before. Files are copied into the output folder. The open completes before the completion message and `true` is returned.